The scripted player's "level N" command does not reliably click the Nth level button in the level grid. It should press that button when it exists, and report a missing "level N" target when the number is invalid or out of range, so scripted runs can select levels.

Right now the "level" case finds GridLevel, parses the number with a fallback of 0, and indexes grid.transform.children. Unity's Transform probably has no children collection (it uses childCount and GetChild), so this likely fails to build. Even where it works, it asks the direct child for a Button, which gives null if the button sits one level deeper. I'd rather collect the grid's buttons with GetComponentsInChildren<Button>() and pick the Nth one, defaulting to an empty array when GridLevel is missing. This also merges the parse check and the bounds check into one condition and drops the separate grid null test.

Edge cases: GetComponentsInChildren skips inactive objects by default, so hidden level buttons shift the numbering. It also counts any Button on the grid itself or nested further down, in hierarchy order. A test should check that "level 1" clicks the first button, and that "level 0", a number past the count, or non-numeric text all reach Click with null and the "level " + rest label.